This class no longer compiles against the DBConnector library. Its checks on the result of DatasetIsEmpty refer to TrueFalseErrorType members by names (ErrorState, Is_False, Is_True) that the enum probably no longer offers. Other classes in the project have the same problem, and they use an even wider mix of old names. The project should build again with every one of these checks using the enum's current member names. Runtime behaviour must not change: error, empty and non-empty results each need to reach the same branch they reach today.

Every data-loading routine in clsConsignmentPhotos follows the same pattern. It fetches a DataSet, passes it to typConnection.dbcConnector.DatasetIsEmpty, and switches on the TrueFalseErrorType that comes back. The error branch reports through chlHandler.Err_Handler, except in the routine near the end, where it only returns, and in one place it also calls ClearErrorException. The "not empty" branch fills a list or reads DirectoryPath. The "empty" branch does nothing. All of these Case labels use ErrorState, Is_False and Is_True. Neighbouring classes use Is_Error and FalseValue for the same meanings, so the spelling of these members has clearly drifted. The enum, probably defined in the DBConnector assembly, now names them True, False and Error. Those old labels no longer resolve, and that is why the build fails.

I could add old-name aliases to the enum, or put a compatibility shim in this project. Either would keep three or four spellings alive for a single concept, and the enum is probably not ours to widen. The cleaner fix is to point every Case label at the current names: Error, False and True. These are VB keywords, but they are fine as qualified member access after DBConnector.TrueFalseErrorType, so they need no brackets there.

The mapping has to be exactly one to one. ErrorState and Is_Error become Error. Is_False and FalseValue become False. Is_True becomes True. Getting these backwards would be easy to miss, because False means "the dataset is not empty". That is the branch that fills glConsignmentEpod or reads the directory path. The routine near the end, which returns early on Error or True, has no Case for False. Its fall-through on a non-empty result must stay as it is. The directory-path routine must keep returning sDirectoryPath on Error. Per the existing comment, an empty result and an error must both still give an empty list.

This rename is not limited to this file. clsConsignmentProductCombo, clsTMS_ManifestContainer and clsPurchaseOrder need the same correction. While I am in those files, I will also fix their ManageParameters references that have drifted in the same way: ReturnTypes.ParamID, SearchParam_Types.Name_ID, and the SortByTypes values Disabled and Name. I will also fully qualify cls_User and clsUser through ICS_Security. I still need to search the whole project for any remaining old TrueFalseErrorType spellings, so that nothing is left that only fails in a later build.

Verification starts with a clean build. After that, a test should feed DatasetIsEmpty-driven paths three cases: a populated DataSet, an empty one, and a connector in an error state. It should then assert the results. The photo list fills only in the populated case. Err_Handler is called only in the error case. The directory-path lookup returns the path, normalised to one trailing backslash, only when rows exist.